The refresh-token store in the shared library's security code no longer builds. The shared library now has a sibling namespace with the same name as its user-settings class, so the bare settings references here fail to compile. Saving, loading and clearing the refresh token should keep working exactly as before against the user-scoped RefreshToken setting, so that sign-in survives restarts.

Save, Load and Clear all reach the token through `Settings.Default.RefreshToken`. Save and Clear pass a getter, a setter and `Settings.Default.Save()` to `RefreshTokenPersistence.Replace`, and Load passes the stored value to `ProtectedSetting.Unprotect`. The code sits inside `LorleVan.Shared.Security`, so C# looks up `Settings` outward through `LorleVan.Shared`. That namespace now contains a child namespace named `Settings`, which holds the subscription-tier and execution-mode enums. It is found before any imported type, so the name binds to the namespace and not to the settings class.

I could add a using alias or rename the new namespace. Renaming would ripple into every file that uses those enums. An alias adds one more name to keep track of. Writing `Properties.Settings.Default` resolves through `LorleVan.Shared.Properties` and keeps the fix local. Behaviour does not change: the same property, setter and save call go to `Replace`, and Clear still writes an empty string. A round-trip test should pin this down: Save then Load returns the token, and after Clear, Load no longer returns it. Other files in `LorleVan.Shared` sub-namespaces that use bare `Settings` probably need the same fix.